When the detection screen finds a sound processor that is not compatible, the app drops it but then still treats it as a pairing candidate: it goes on to check whether pairing is allowed and may hook up pairing-mode handling for a unit it has just rejected. A rejected unit should be dropped and nothing more. While in this area, the Bluetooth and demo-mode state values are spelled differently in different places. They should share one consistent naming so that every part of the app checks Bluetooth state the same way.

In the detection handler, when a peripheral turns out to be non-compatible, I remove its address from detectedAddresses. If no addresses remain, I call StopDetectingAsync and navigate to the pairing-failed screen with NonCompatibleDeviceFound. The next block, `if (IsPairingAllowed(detectInformation))`, is a separate `if`, though, so it runs for the rejected unit too. It re-subscribes HandlePeripheralPairingModeTimeElapsed and carries on with pairing for something we just said we don't support, even while we may be navigating away. The comment even says execution continues into the check below, which is the bug written down rather than an intent.

The smallest fix is to make the pairing check an `else if` on the non-compatible branch and trim the comment so it no longer promises fall-through. I considered a `return` inside the rejection branch, but that would also skip anything after the pairing block in this method, and I don't want to change that. The multi-unit case stays as it is. Rejecting one unit while others are pending only drops it, and the failure screen appears only when the last outstanding address is rejected. A test should pin down that a non-compatible peripheral never gets the pairing-mode handler attached or a pairing attempt. It should also check that, with other addresses still pending, no navigation happens.

Separately, this view model compares against BluetoothState.PoweredOn, while the connection service uses BluetoothState.ON, and DemoModeState uses ON/OFF. I'm renaming these to a single `On`/`Off` style. That touches the checks in the view model and in the connection service, and probably the enum definitions and other call sites too. I still need to look for those so everything compiles.